Several failure cases return generic or mismatched error codes. These are a settings record lacking VAT, an order attempted without a subscription plan, a failure storing the old plan, and a failed customer query during recharge/top-up. Callers need distinct, identifiable codes for each so they can tell these failures apart and handle them.

The exception error-code enums in TorroRex.Common.Exceptions cover several areas. The settings enum stops at NotFound = 4282. The plan-related enum ends at Selected_plan_doesnt_match_the_simtype. The enum holding InvalidSearchParams = 6001 through INVALID_TOPUPPLAN = 6004 stops there. None of them has a member for the new failures that other code now raises: a missing VAT setting, creating an order with no subscription plan, an error storing the old plan, and an error querying the customer. So that code has nothing specific to throw.

I append members rather than repurpose existing ones, so existing numeric values stay stable. I leave the new members unnumbered so they take the next implicit value. MissingVAT becomes 4283 and ErrorQueryCustomer becomes 6005. The plan enum's members carry no explicit values in its closing lines, so its new members just follow in order. I still need to check that 4283 and 6005 aren't already used by another enum that shares the same code space. The services that throw these errors need updating to use the new members. Tests should assert the resulting numeric codes, so later reordering doesn't silently shift them.